Reopening the capital structure form after saving does not show the saved values. The capital boxes come up without the cells saved for the company and year, so users cannot see or check what they entered. Reopening the form should show those saved values again.

Today the capital structure form asks for the capital and saves its cells for the year. The existing test clicks ButtonSimpan and checks for 21 rows in Tbl_27INC, so saving is covered. On load, though, the read path does not fill the boxes. The post-fetch step rnq looks empty, and the worker rnf does not seem to have a DoWork handler that runs the read steps in rnn. A new instance therefore never reads back what was stored. I am filling in rnq so it calls GetData and then BindData. I am also handling rnf.DoWork by invoking rnn on the form's thread, because the binding touches controls.

I could load the data directly in the form's load handler. But the form already has a worker plus read and after-fetch steps, so finishing them fits the existing structure. I still need to confirm that GetData and BindData filter by company id and year, and that rnn ends by calling rnq. I am extending the save test to close the form, open a fresh one, call SendOption, and check that TextCapitalSdm shows "1000". That shows the saved cells come back on reopen.